The sign error view never fills in its error list. The console's reply to a sign-errors request probably arrives under a different command than the one the handler waits for, so the reply is dropped. Error-list replies should be recognised again so operators can see sign faults.

Right now the handler checks two things. The packet type, cast to int, must be 9509. The command must then be PeldeRoConsoleCommands.SBC_LIST_SEND before it reads tcp.Data as an error list. With the command set now consolidated, each reply except the device-ID reply carries the _ACK code that matches its request. So the reply to a sign-errors request is probably GET_SIGN_ERRORS_ACK, and the SBC_LIST_SEND check no longer matches what arrives. I want a minimal fix: compare against GET_SIGN_ERRORS_ACK and update the comment to match. The 9509 type check, the null-data guard and the parsing stay as they are. Replacing the literal 9509 with a PacketID name is tempting, but it is unrelated and can wait.

Other places that still reference SBC_LIST_SEND, such as the code that sends the request, need a look to make sure they pair correctly. A test should pin down two things. A 9509 packet with GET_SIGN_ERRORS_ACK and an error payload gets parsed. The same type with any other command, or a null payload, is ignored.